The chain-of-command dispatch helpers, such as nextPostBuild on the project invoice payment status UI builder, read the per-instance call stack through a second local that is just another name for the same stack. Then, inside the branch that invokes the next wrapper, they take yet another alias of it. The code works, but a reader has to check that all three names point to one object before trusting the Pop/Push bookkeeping. I want these helpers simplified so the stack has a single name throughout, with dispatch order, wrapper-type skipping and fallback behaviour left exactly as they are.

In nextPostBuild, the stack comes back from __pre_post_nextStack("postBuild") as __pre_post_state__. It is then copied into __pre_post_steps__, and that name is used for the Count check and the Peek. Inside the branch that calls a wrapper, it is copied again into chainSteps for the Pop and the Push of chainIndex + 1. When no further wrapper matches, __pre_post_steps__ is popped and chainIndex is pushed back. Every one of these is a plain reference assignment of a Stack<int>, so there is no copy and no separate state. All operations hit the same object. The aliases only add noise, and they invite the wrong question of whether the steps stack could differ from the state stack.

I will drop both aliases and use __pre_post_state__ everywhere. That keeps the null check and the Count check on the same variable, which reads more honestly. I considered keeping one descriptive alias, but the name __pre_post_state__ is already used in the null test, so a second name gains nothing. The order of operations stays identical: Peek, the type-skipping loop over postBuildTypeList, Pop/Push before invoking chainMethod, return, and the restore Pop/Push otherwise. The short-circuit && still guards Count against a null stack.

The same pattern appears in other CoC helpers, for example nextParmScheme and nextParmValue, callNextPostBuild with xwm_currentStack and xwm_stack3, Invoke_parmConnector with stack2 and obj, and the main helper. They should get the same treatment, and the remaining ones still need a look. A test should cover chained wrappers on postBuild. It should confirm that each wrapper runs once, in order, and that non-matching types are skipped. It should also confirm that repeated calls after the chain is exhausted go straight to the body, and that a null or empty stack falls back as before.